The file's using block lists namespaces that no longer exist as separate namespaces, such as MyForms, MyStack, MyStr, MyClock, MessageBoxBtn and EqE_App.Dialogs, and it aliases UserContext types. Once those are folded into EqE_App, the file stops compiling. It should build again with its picker behavior unchanged.

The file pulls in MyForms and its statics (Form_Picker, MyFormType), MyStack, MyStr, MyClock, MessageBoxBtn and EqE_App.Dialogs. It also aliases MyCntx_Recent_Items and TMAStudy from EqE_App.UserContext. The other files being cleaned the same way show that MyForms is now reached from inside EqE_App as a nested scope: one uses "using static EqE_App.MyForms", and another writes MyForms.MyFormType and MyForms.Form_Picker.eDoing. MyStack is used there as a type, not a namespace. So these usings either no longer resolve or are redundant, and I can drop them.

The only bare reference I need to fix is the _myFilePickerList property type. It becomes MyForms.MyControl_ListView, which matches how the new row stack class declares its list view. I could add "using static EqE_App.MyForms" instead, as one other file does. I prefer qualifying the single use site, because it keeps the file's imports minimal and explicit. I still need to check that nothing else here relied on the removed statics or the aliases, for example picker enum members or recent-item types. The real check is that the project compiles. It is worth opening the file picker once to confirm the list view still binds.